Several data-access methods in the StockInventory API business layer keep the DataSet that a stored procedure fills in a local variable named dsMenu_Items. In the item group master method this variable holds item group data, not menu items. The name looks like it came from some other feature, and it misleads anyone reading or debugging the code about what the DataSet contains. The variable should be named after the data it actually holds, here the item group master results. The same holds for the sibling methods that reuse the name. Behaviour must not change.

SaveGetUpdateItemGroupMaster declares a DataSet called dsMenu_Items. It hands that DataSet to cmd.ExecuteDataSet for "StockInventory.SaveGetUpdateItemGroupMaster" and then reads two tables from it. Rows from Tables[0] become GroupMasterList entries, and rows from Tables[1], after a null check, become GroupItemList entries. Tables[0].Rows.Count also sets objResponse.RecordCount. Nothing about menus is involved, so the name is simply wrong. When several of these near-identical methods all say dsMenu_Items, it is harder to tell which procedure's results you are looking at.

I'll rename it to dsItemGroup, which matches the procedure and the response type. Every use stays inside this one method: the declaration, the ExecuteDataSet argument, the null check, both table accesses, and the RecordCount assignment. So this is a purely local rename with no signature or contract change. I could have used one generic name such as dsResult across all the methods. I prefer a name per domain, because the point is that each method's variable says what it holds. For the same reason I'm renaming the parallel variables in the firm master, item brand/price, and student balance methods to match their data. In the purchase order code, objItemMasterBOs becomes objPurchaseOrderBOs, since that list holds PurchaseOrderBO objects.

I need to miss no occurrence, because a leftover dsMenu_Items would not compile. That makes the compiler the check. I also have to make sure the new name doesn't clash with another local in the method. Other logic stays as it is, even if questionable. For example, the code checks Tables[1] for null only after confirming that Tables[0] has rows. Changing that would go beyond a rename.

No behaviour changes, so a test only needs to confirm that the build succeeds and that a call to SaveGetUpdateItemGroupMaster returns the same responseCode, RecordCount, group lists and message as before for the same input. The same goes for the other renamed methods.